The run-space context exposes its StepRunFactory under the misleading name GetTableCatalog, and keeps it in a field called tableCatalog. Nothing about it is a table catalog, so callers such as PooledStepRun's disposal path read confusingly. The factory should be reachable under a name that says what it returns, and that accessor name is what callers must use.

Today the context lazily builds a StepRunFactory from GetRunClock() the first time GetTableCatalog() is called, caches it in the tableCatalog field, and hands back the same instance afterwards. SetNodeRuns() simply forwards to that accessor. The behaviour is fine; only the naming is wrong. It suggests a catalog of tables when the object is a factory that PooledStepRun releases itself back into on Dispose. I rename the field to stepRunFactory and the accessor to GetStepRunFactory. I keep the lazy-init-and-cache logic exactly as it is so that the returned instance and its lifetime do not change.

I could leave the old name as a forwarding alias, but SetNodeRuns already acts as a second entry point. Adding a third would just spread the confusion. Because the accessor is public, every caller has to move to the new name. That includes PooledStepRun.Dispose. Any other references elsewhere in the project, including reflection or string lookups, still need a search. A test should check that repeated calls return the same instance and that SetNodeRuns returns that same object.